CallMethodByName fails when "$CALLING$" names a class in the caller's own assembly, rather than in the library or the framework, so it cannot call an instance method there. It should create that class and call the method, as it does elsewhere.

Once CallMethodByName has found objMethodInfo, it creates the target object with Activator.CreateInstance(System.Type.GetType(objMethodInfo.DeclaringType.FullName)). It already holds the resolved Type, turns it into a name, and looks the name up again. Type.GetType with a name that is not assembly-qualified only searches the currently executing assembly and the core library. For a class that lives in the calling assembly, the lookup probably returns Nothing. CreateInstance then throws, and the call ends up in the Catch instead of running the method. I could switch to AssemblyQualifiedName, but the simplest and most direct fix is to pass objMethodInfo.DeclaringType itself. That way there is no round trip through a string at all, and nested types whose FullName uses "+" are handled too.

Every call still creates a new instance with the parameterless constructor, and CallByName still picks the overload by name, as the existing comment says. So the class must have such a constructor. The test should pin down the case that fails today. I will use a nested public class in the test assembly, Doubler, whose Twice method doubles an Integer. I call it through "$CALLING$" with its FullName and "$AutoDetect$", pass "21", and expect 42.